Two things go wrong when the post-processor converts a folder. If the folder already holds "MI_" outputs from an earlier run, those files are converted again, which produces files like "MI_MI_Earlier.xsl". Also, the copied DLL's name is built by replacing ".ini" anywhere in the output path, so a folder name containing ".ini" gets mangled. Re-running on the same folder should ignore earlier outputs and should put the DLL next to its converted ini.

Right now the loop over allInputFiles skips only the files listed in unwantedFiles, and those are resolved against the root of the source folder. Anything starting with "MI_" is therefore picked up again and prefixed a second time. Earlier outputs can sit at any depth, because subfolder structure is kept in the output. So I skip any file whose Path.GetFileName starts with "MI_", using an ordinal comparison, in every subfolder and not only at the root. That goes into the same early-continue check, and I'll extend the comment to say so. Matching on the file name rather than the full path matters, since a folder called "MI_something" shouldn't cause its contents to be skipped.

For the DLL copy, outFile.Replace(".ini", ".dll") rewrites every ".ini" in the path, folder names included. Path.ChangeExtension touches only the final extension, so it's the right fit. The copy still happens before Transform, so a failed transform still leaves the DLL behind, and the comment keeps saying that. A test should put "MI_Earlier.xsl" with its xml in the source folder and assert that no "MI_MI_Earlier.xsl" appears. It's probably also worth nesting the subfolder fixtures deeper so that relative output paths get exercised.